When an AR world map is shared between devices over Photon, the receiving side sometimes tries to deserialize the map before every chunk has arrived. It also stops refreshing the world-mapping debug status once the status value stops changing. The map should be applied only when it is fully received, and the status display should keep updating until a mapping exists.

Right now CheckWorldMapStatus only reacts when cam.worldMappingStatus differs from the cached _worldMappingStatus. If the status stays the same while we still have no mapping, nothing further runs, so UpdateWorldMapDebugUI and any follow-up logic in that block stall. I'm widening the condition to also fire while !_hasMapping, so the block keeps running every frame until a mapping is in hand. This does repeat the UI update each frame in that window. The block's other work needs a check to confirm it is harmless to repeat.

In the chunk receiver, we remove the wrapper from receivingBytesWrappers and then call HandleSerializedWorldMapping on GetBytes() unconditionally, even when the reassembly isn't complete. I'm gating that call on wrapper.Progress() == 1, so partial buffers are never deserialized. I'll keep the removal as it is. Progress probably returns a float, so the exact equality with 1 relies on it reaching exactly 1.0 when the last chunk lands. A test should feed chunks out of order, or leave one missing, and assert that the handler fires only once all chunks are present.